The mob-size and wave helpers are no longer separate `SizedMobs` and `Waves` namespaces. They now live inside the `QuameNix` namespace as classes with static members. This file still imports the old namespaces, so it stops compiling. It needs to build against the new layout and behave exactly as before.

The file pulls in the helpers with plain `using SizedMobs;` and `using Waves;`. Those namespaces are going away, and the same code is now reached as static members of `QuameNix.SizedMobs` and `QuameNix.Waves`. The smallest fix is `using static` on those two types. Every unqualified call in the file then resolves as it does now. The other option is to prefix each call site with the class name. That touches far more lines and gains nothing.

Importing the members of two classes straight into scope raises the risk of a clash with local names. In the puff's startup loop, the local `m` walks every `MonoBehaviour` child. I'm renaming it to `mb` so it can't be confused with, or collide with, anything the static imports bring in. It's probably worth checking the rest of the file for similar short local names that might shadow an imported member.

The loop's behaviour stays the same:
- it skips itself;
- it turns off any script whose type name contains "Destroy", "Lifetime" or "Timer";
- it then picks the particle system with the largest start size, or null if there are none.

The main check is that the project compiles with the new layout. After that, I want the arena tests to keep passing, and ideally one that confirms the puff's self-destroying scripts are still disabled.